When tabs have been reordered, the launcher opens on the wrong page: the saved tab is treated as a page position, so the page shown and the settings loaded can belong to different tabs. It should open on the saved tab's own page, wherever that tab now sits.

Right now, while the tabs are built, `this.tabIndex` is forced to 0 and `RefreshTab` is called only when `FrmLauncher.Me.tabIndex` is 0. Otherwise, after `naoGrava` is cleared, `SelectedIndex` is set straight from `Me.tabIndex` so that `TabChanged` fires and loads that tab's settings. The bug is that `Me.tabIndex` identifies a tab, but `SelectedIndex` is a position in display order. Once tabs are reordered, those two no longer match.

I'll translate the tab through `Me.tabOrder.IndexOfValue(this.tabIndex)` to find its page, and select it before clearing `naoGrava` so that `TabChanged` stays out of it. `Me` then owns loading the settings, which is clearer than relying on the event as a side effect and on a separate index-0 branch. That means `this.tabIndex` must already hold the right tab before this point, and `Me` must load the settings afterwards; I still need to check both callers. If the tab is missing from `tabOrder`, `IndexOfValue` gives -1, so I need to look at that case. A test should reorder the tabs, pick a non-first tab, reopen the launcher, and confirm that the page and the settings match.